HS-code lookups return wrong results in three ways. When the tariff service fails or cannot be reached, the lookup returns a row of empty values instead of no result, so callers cannot tell a failure from a real code. The unit-list field (DeclareItemGoodsSpec) is garbled: "1:千克;2:升" should come out as one select break per unit, numbered 3 and 4, but the markers get rewritten several times. Several tariff lookups run one after another through the GET form stop coming back after the first few. All three should behave correctly.

Today GetPostContent wraps the request in a try with an empty catch, so any network, HTTP or encoding failure falls through and returns the empty strContent. The parsing code then builds a row out of nothing, and the caller gets empty values that look like a real answer. The same empty catch exists in the other Customs_Bll helper. I want the failure to reach the callers, which should then return null. I am leaving the try/catch in place and putting a bare throw in the catch. That keeps the method's shape and the original stack trace, and it matches the change in the other helper. I still need to check that each caller of GetPostContent really turns the exception into null and does not let it escape to the UI. The doc comment has to say "passed on" instead of "swallowed".

The unit rewrite is the real bug. For k from 0 up to 50, it replaces "k:" with "</select>" followed by k+2 and a colon. Because k rises, "1:" becomes "</select>3:", and later k=3 rewrites that "3:" again, then 5, and so on, nesting select breaks. String.Replace also matches inside bigger numbers, so "1:" hits the tail of "11:". The same loop appears four times: twice with the bound 51 (GetDeclareItem and the dt2 path) and twice with 30 (the two tariff-page parsers, case 12).

I fix both causes together. Running k downward means a rewritten marker, always k+2 and so larger than k, belongs to a value the loop has already passed, so it is never touched again. Running downward alone still breaks, though. "11:" becomes "</select>13:", and then k=3 would match the "3:" inside "13:". So each pattern also needs a lookbehind, "(?<![0-9])", so a marker only matches as a whole number. That means Regex.Replace instead of String.Replace. Regex is already used in this file, and the patterns are only digits and a colon, so nothing needs escaping. I considered a single regex with a MatchEvaluator that adds 2 to each marker. That would be cleaner, but keeping the loop keeps the 0–50 and 0–29 ranges exactly as they are, and a marker outside its range stays untouched.

The third problem is in the GET-based tariff fetch. It reads the response with a StreamReader and never closes the reader or the HttpWebResponse. Each call holds on to its connection. Once the per-host connection limit is reached, probably a small default, the next request waits forever. Closing the reader and the response right after ReadToEnd frees the connection. A using block would also cover the error path, and it is worth a later look. For now Close matches the surrounding style, and the success path is what causes the hang.

Edge cases: a list with "0:" must not match the "10:" marker. A unit name with a colon after a digit would now be treated as a marker only if no digit comes before that number. Convert.ToInt16 of k+2 stays small.

The tests should check three things. GetDeclareItem on ProdUnits "1:千克;2:升" gives exactly "<select></select>3:千克;</select>4:升</select>", with each marker rewritten once. Two cache-miss lookups in a row through DataContent2_Bak both return their names within a timeout, so a hang shows up as a failure and not a stuck run. An unreachable service gives null, as the existing GetHsCode null check expects for unknown codes.